The print preview view model no longer builds for the framework target we still have to ship. It relies on a clamping helper that this target probably does not provide, it imports two QuareFen namespaces (IssueReporting and Payments) that this build cannot resolve, and one dispatcher priority reference does not compile as written. The file should build cleanly for that target. Zoom, the preview page and page rebasing should keep their current clamping behaviour, so that building for the older target does not change how print preview works.

The file clamps values in three places with Math.Clamp: the Zoom setter clamps to ZoomMin..ZoomMax, the preview page handler clamps to 1..PreviewPageCount, and RebasePageIdx clamps to 1..GetTotalPagesCount. Math.Clamp is probably missing on the target framework, so I'll write each one as Math.Min(Math.Max(value, lower), upper). That needs no new helper, and it works for both the double and int cases. The usings for QuareFen.IssueReporting and QuareFen.Payments probably have no remaining uses in this file, but I still need to confirm that before removing them. The unqualified DispatcherPriority in the deferred RedrawPrintPreview call probably fails to compile, most likely as an ambiguous reference, so I'll write out System.Windows.Threading.DispatcherPriority in full.

The Min/Max form is not identical to Clamp at the edges. Clamp throws when min exceeds max. The preview page handler's comment depends on that: with no pages, Clamp throws, the catch swallows it, and PreviewPage is left unchanged. After the rewrite, a PreviewPageCount of 0 gives 0, and that 0 is assigned to PreviewPage. RebasePageIdx likewise returns 0 instead of throwing when there are no pages. I need to check whether callers handle a page index of 0. I also need to decide whether the empty case needs an explicit guard so the old "left unchanged" behaviour holds. Either way the comment has to be corrected. For Zoom, a NaN value should still come out as NaN, since Max and Min pass it through, and values in range are unchanged.

Tests should check that Zoom above ZoomMax becomes ZoomMax and below ZoomMin becomes ZoomMin. They should check that preview page input outside 1..PreviewPageCount is clamped and that null input selects page 1. They should also pin down exactly what happens with zero pages, in both the preview page handler and RebasePageIdx.